The GNSS setup in the KT005 package builds two test scenarios, and its local variables have opaque names such as gpsIonn, gpsvhvhvhv, gluAsst, gluasst and gluvhvqahk. These names don't say what they hold. The similar gpsIonn/gluAsst and gluAsst/gluasst pairs are easy to mix up. The "glu" prefix even suggests GLONASS, yet every vehicle is GPS. Please rename these locals so the code reads plainly as two scenarios, each with its satellite collection and its vehicles. Reviewers should be able to check each vehicle's power and scenario index without decoding names. Behaviour must not change.

This block takes writeable copies of two read-only default scenarios, EutraPerformanceTestScenario1ForSubclause7Subtest1 and EutraPerformanceTestScenario2ForSubclause7Subtest1. In each copy it deactivates all satellites and then turns on a set of GPS vehicles, each at its own PowerLog value. It inserts the copies at indices 0 and 1 and then sets ActiveScenario to 1. The logic is fine. The problem is purely that the names are hard to read. The scenario objects are called gpsIonn and gluAsst. The second collection is gluasst, which differs from gluAsst only in letter case. The vehicle ids are strings like gpsvhvhlbv and gpsvhvhlbvans that carry no meaning. Because the second set uses a "glu" prefix, a reader could think those vehicles are GLONASS, but every id is built with GnssStandard.Gps.

My plan is descriptive sequential names: testScenario1 and testScenario2 for the copies, satellites and satellites2 for their collections, and satellite1 through satellite16 for the vehicle ids. I considered naming each id after its PRN, such as gps17. That would partly duplicate the number already passed to the SpaceVehicleId constructor, and PRN 1, 17 and 28 occur in both scenarios, so the names would collide unless I scoped them per scenario. I also considered a helper that takes a PRN and a power and does the set-power and simulate steps together. That is a structural refactor, and the request is only to make the names readable, so I am keeping the explicit three-line pattern. Numbering straight through 1 to 16 across both scenarios keeps every name unique within the method.

Every reference has to move with its declaration: the SetSatellitePower calls, the indexer used for IsSimulated, and both InsertTestScenario calls. If one is missed, the build fails, which is good. The risk that would compile is a mix-up between the two collections, for example writing satellites where satellites2 belongs. That would set a power in the wrong scenario and nothing would report it. So for each vehicle I need to check that it stays in the same collection. Scenario 1 holds PRN 1, 4, 11, 17, 19, 20, 23 and 28 at -132, -142 or -143. Scenario 2 holds PRN 1, 7, 8, 15, 17, 26, 27 and 28 at -131, -144 or -145.

The existing comments on powers, insertion order and the writeable copy still hold under the new names, so I leave them alone. The ActiveScenario = 1 line and whatever follows it still refer to the second scenario by index, not by name, so nothing else depends on these locals. No other file refers to method-local variables, so the change stays inside this method.

For edge cases, satellites and satellites2 both come from SatellitesCollection on separate writeable copies. Renaming them has no effect on which copy DeactivateAllSatellites acts on.

A test should pin down the result. After the settings are built, GetTestScenario(0) and GetTestScenario(1) should each have exactly their eight GPS vehicles simulated, at the powers listed above, with every other satellite deactivated, and ActiveScenario should equal 1. If such a check probably already exists, it should pass without edits. If not, it is cheap protection against the collection mix-up described above.